The level-selection button script schedules its sparkle animation through a method with a meaningless name, which makes the delayed call hard to read and search for. It should have a descriptive name, with the two-second sparkle on the last-played level unchanged.

Today, when a button matches the last level played in the current episode, `Start` shows `selectImage`, disables `Btn`, and calls `Invoke("callfunc", 2)`. `callfunc` only starts the `SparksAnim` coroutine. The name says nothing about that, so anyone reading the `Invoke` call has to jump to the method to learn what happens two seconds later. I'm renaming it `StartSparksAnim`, in line with the typo and parameter-name clean-ups elsewhere in the project.

The catch is that `Invoke` takes the method name as a string. The compiler won't flag a stale literal, and a mismatch would just make the sparkle silently never start. Both `Invoke` calls, in the first branch and in the episode 2 branch, have to change together with the method declaration. Any other `Invoke`, `SendMessage` or animation event that refers to "callfunc" probably needs a look too. A check should confirm that the sparkle still starts after two seconds in both branches, and that buttons in the else branch only get `Btn` disabled.